The menu's generated ribbon XML comes out with junk around the markup. There are trailing zero characters from the memory buffer and, under Mono, a leading byte-order mark. This leaves the XML that GetCustomUI returns not well-formed, so a host or parser trying to read the ribbon can reject it. The XML should contain exactly the written markup and nothing more.

Right now the menu writes its XML through an XmlWriter into a MemoryStream, closes the stream, and decodes GetBuffer() with Encoding.Default. GetBuffer hands back the whole backing array, not just the written length, so the string can carry trailing NULs past the closing tag. Also, when the writer's encoding emits a byte-order mark, as UTF-8 does under Mono, the decoded string starts with U+FEFF ahead of the root element. A strict parser such as XDocument.Parse probably refuses both.

I'll switch to ToArray(), which returns only the bytes written and still works after Close. That is cleaner than trimming NULs off the end. I'll also strip a leading '\uFEFF' rather than changing how the writer is configured, because the writer settings are shared with other paths I haven't looked at. A test should parse GetCustomUI's output with XDocument.Parse and check the root namespace and the control ids.